The data layer project no longer compiles against the current core types. Several data controllers refer to things that have moved or been renamed: enum types, enum members, parameter names and calling conventions. In one controller, the readers for recent activity bookings and member basket items cast the row's activity type to an enum reference that no longer resolves to the shared activity type enum the rest of the code uses. Please bring these readers back in line so the project builds. The values they produce for callers must not change.

This controller turns data rows into booking and basket objects. It does this in three places: the single recent class booking reader, the object initialiser a little further down that also sets PartyBookingIndicator, and the basket item mapping that sets NetAmount, BookingId, MemberId, LinkID, TaxCodeId and TimeBandId. Each one sets ActType by casting an integer to Activity.ActivityType. The integer comes from the Type column in the first two places and the ActivityType column in the third. When the column is DBNull, the integer is -1. The other files in this namespace use Constants.Activity.ActivityType. The sale invoice controller is one example: it reads the same ActivityType column straight into that type. So the short form Activity.ActivityType here probably either fails to resolve or binds to something other than the enum that the ActType properties expect.

The fix is to spell out the full type, Constants.Activity.ActivityType, at all three casts. I could add a using directive or an alias instead, but the neighbouring controllers already write the qualified name inline. A bare Activity is also easy to confuse with an entity or business type named Activity. Writing the qualified name avoids that confusion, and it doesn't change how any other name in this file resolves. I'm also not going to rewrite these casts to use a named fallback member the way the invoice controller does, where DBNull now maps to Unspecified. That would change the value callers get for null types. The task is to make the code build without changing behaviour.

The existing comment above the first reader explains the edge cases, and those stay exactly as they are. A null Type still becomes -1 cast to the enum, which may have no named member. A null StartDateTime or BookedDateTime still makes the conversion throw, while a null ActivityId becomes an empty string because Convert.ToString returns string.Empty for DBNull. ForwardBookingPeriod is still optional and becomes 0 when the column is missing or null. RemainingSessionCount still defaults to 0 on DBNull. Changing the enum's qualifier does not change how the integer is converted. The only risk is the case where the old reference actually resolved to a different enum with different underlying values. If that turns out to be true, I need to look at it before assuming the mapping is identical.

The same build repair reaches other files in this namespace. Stale using directives come out. Calls to ExecuteStoredProc pass the size argument by ref rather than out. The named arguments to InsertSubscription move to the current parameter names: parameters, fixPrice, overridePaymentMethod and memConfigs. The discount reader uses a static import and the current DiscountType members. Some refund code also picks different status members. Those belong to the same effort, but each one needs its own check. This file only needs the three casts.

A test for this reader should pin down the mapping. It should feed rows with a known Type or ActivityType integer and assert that ActType equals the matching Constants.Activity.ActivityType member. It should feed a DBNull type and assert the result equals the enum cast of -1, so that behaviour is visibly unchanged. For the basket path, a row with a null LinkID should still give a null LinkID, and null TaxCodeID and TimeBandID should give empty strings. Beyond that, the main proof is that the project compiles.